Creating an issue whose client payload has an empty upload uuid list or an empty viewpoint list fails when the single outgoing viewpoint is built. An empty list should be treated like a missing one, leaving the snapshot, camera, redline and section fields unset instead of erroring.

The single viewpoint for an issue currently reads the snapshot from issue.UploadUuids?[0] and its camera, redline and section data from issue.Viewpoints?[0]. The null-conditional operator only guards against a null collection. A collection that exists but is empty still gets indexed at position zero, and that probably throws an out-of-range exception. So the comment's promise that data comes from the first client viewpoint "when there is one" only holds for null, not for empty.

I'll switch each access to FirstOrDefault() and keep the ?. chain after it, so null, empty and null-first-element all give null. I prefer this to Count or Length checks because it works for any enumerable and keeps the initializer compact. I still need to confirm that System.Linq is imported in this file. Tests should cover empty lists, null lists, and a populated list, which should still yield the first entries.